Three behaviours of OCx64Ext are wrong under Mono/Linux, and the tests encode them as if they were correct. The site copier lists and reads a page that robots rules forbid, though it reads it only once. /dotnet452 reports .NET 4.5.2 as missing because Mono has no setup key, even though the running runtime is newer. /chkorientation is only tested with Intel-order EXIF, although Motorola-order files are common. Forbidden pages should be skipped completely, a 4.5.2-or-later runtime should count as present, and both EXIF byte orders should give the right orientation. The tests should require this.

The crawler test serves a small site with a start page, `a.html`, `b.html` and a forbidden `privat/x.html`. Today it only checks that `b.html` is among the `CheckedListBox1` items, and it expects `Form41.listDone` to hold all four addresses, the forbidden one included. The comment there claims that the forbidden page is passed over and not read over and over. In `Form40`, the loop over `Form41.listBlocked` compares the start of the candidate address with the bare blocked entry, which is a path and not a full address, so it never matches. On a match it would also clear `thisDomain` rather than drop the link. The fix is to compare against the domain root without its trailing character joined to the blocked entry, and to clear `vorerstErfolg` so the link is discarded.

With that fix the test can be strict. The list offered for download should be exactly `a.html` and `b.html` in that order. `listDone` should be exactly the start URL, `a.html` and `b.html`. After the download, no `privat` folder should exist under the target. Exact sequences are better here than `Contains`, because a stray extra entry is precisely the bug being fixed. The download assertions for `b.html` and `a.html` stay as they are.

For `/dotnet452`, `getInstalledNetVersion` reads `Release` from the machine's NDP v4 Full key. Without that key `objRelease` stays Nothing and the empty branch leaves `NET_EXISTS` at 1, and the test pins the answer "0", meaning missing. The fix is for that branch to fall back to `Environment.Version` and treat 4.0.30319.34000 or above as 4.5.2 or later. A Mono runtime that is new enough then counts as present, and the test expects "1" under the same 20-second `WaitReg`. I still need to confirm that `NET_EXISTS` = 0 really becomes the "1" written to the registry, since the numbers are inverted. The quick-view test in the other-programs tests fakes that NDP key so the check passes. That setup should go, because the fallback makes it unnecessary and it writes into the machine registry.

For `/chkorientation`, Mono keeps the orientation SHORT in the file's own byte order, so a Motorola file gives the bytes 0 then 6. Reading only `Value(0)` then yields 0. ORing the two bytes handles both orders, because orientation values are small and only one byte is non-zero.

To test that, `TurnedJpeg` needs an optional `intel` argument that defaults to True, so existing callers are unaffected. When it is False, the helper writes a Motorola APP1 segment with the same length (0, 34) and the same single IFD entry, but in big-endian order. That means "MM", then 0x002A, offset 8, one entry, tag 0x0112, type 3, count 1, and value 0 6 padded. The switches test can then generate both variants and expect "6" from each, with "0" still expected for a missing file.

The Motorola byte table has to match the Intel one in size, so the segment length field stays correct and the JPEG stays readable. A test run under Mono should show the Motorola case failing before the `Form1` change and passing after it.